The event provider for _MeasureDataManagementEvents looks up its connection point using a GUID written out as a raw byte array. That value can silently drift from the interface's declared identity, and the byte layout is hard to check by eye. The lookup should always follow the event interface's own declared GUID.

Right now Init builds a Guid from a sixteen-byte array. A comment explains the Guid(byte[]) ordering, where the first three groups are little-endian. That Guid is passed by ref to FindConnectionPoint on the IConnectionPointContainer held by m_wkConnectionPointContainer. Nobody can confirm at a glance that those bytes match the attribute on _MeasureDataManagementEvents. If the interface's GUID ever changes, this literal stays wrong and the lookup fails at runtime. I'll take the value from typeof(_MeasureDataManagementEvents).GUID instead, so the interface declaration is the single source. I'm not rewriting the byte array as a string literal, because that would still be a second copy.

I'll rename the local to tmpGuid and trim the comment about byte order, since it no longer applies. The IMDMeasurementChangedEvents provider builds its GUID the same way and gets the same treatment with typeof(...).GUID. The remaining code stays as it is: the cast of tmp to m_ConnectionPoint and the comment that a missing connection point is reported through the HRESULT. A test should check that the GUID passed to FindConnectionPoint equals the interface's declared GUID.